Several enum comments in this file say which upgrade or conversion step gives a member its meaning. They cite those steps by short numeric labels such as OpusUpdate.2.3, OpusConvert.4 and DM.Updates_7.1, which do not match how the steps are named today. A reader cannot follow a comment to the step it describes, so it is hard to check where a value comes from before touching it. Each of these comments should cite the step under its current name. Related comments in other enums should follow the same convention. No enum value or member should change.

The enums here carry provenance comments. They say which of 070's upgrade steps register a PermissionEntityGroup group, write a PermissionType row, or compare an edition or MajorApplicationType value. Those comments name the steps with opaque numeric labels: OpusUpdate.2.3, .3.3, .4.3, .9.3, .13.3, .39, .40, .41, .6.3, .43 and .7.3, OpusConvert.2, .4 and .5, OpusDBPredef.2, and DM.Updates_7.1. The steps now carry descriptive names, so those labels point nowhere. The comments only help if a search for the name lands on the step.

My fix is to rewrite each citation with the step's current name and leave the sentences otherwise alone. The OpusUpdate steps become classes named for their range, such as Updates1153To1234, Updates1317To1393 and Updates1997To2070. The OpusConvert steps become Converts6031To6044, Converts6046To6065 and Converts6068To6080, and OpusDBPredef.2 becomes OpusDBPredef.Setting. Two citations need care. DM.Updates_7.1 now lives under OpusUpdate as Updates2173To2255, so it changes prefix as well as suffix. OpusUpdate.43 maps to Updates2173To2283.Competing, a nested name, and not to Updates2173To2255, even though both start at 2173. I could add a lookup table from old labels to new names, but that keeps the dead labels around. Citing the real name directly is simpler.

Several comments claim an order ("in that order"). With the new names, the step ranges in each list still rise, so the claim keeps holding. The PermissionType list runs Updates1317To1393, then Updates1471To1524, then the Competing step. Some comment lines get longer, and I wrap them where that reads naturally. The surrounding explanations stay word for word: the seed covers rows 1-9, the General edition's fifteen bits are all named, and so on. Those statements are about values, not step names.

The same convention applies beyond this file. The Setting-type enum cites OpusConvert.4 and OpusUpdate.39, and the HealthField enum cites OpusUpdate.2.3, .3.3 and .45. Those become Converts6046To6065, Updates1997To2070, and Updates1153To1234, Updates1235To1316 and Updates2426To2501. Other files probably cite the old labels too. I should search the project for "OpusUpdate.", "OpusConvert.", "OpusDBPredef." and "DM.Updates" followed by a digit, so that no stale citation is left behind.

None of this changes behaviour. Only comments move, and every enum member keeps its value. That includes Economy = 13, eReadOnly = 10, PacsPermissions and the edition bits such as Build2070 = 0x10000000. Any existing tests that pin enum values should pass unchanged. The check worth adding here is a source scan that fails when a comment cites an upgrade step by the old numeric form. A stronger version would check that every cited step name resolves to an existing type, so this drift cannot come back unnoticed.